Longitude labels in the coordinate pickers come out wrong. A western longitude such as -15 shows as "-15E" and not "15W", and values above 180 get a "W" suffix while the untouched value is displayed anyway. East/west labels should follow the sign, with the number shown as a magnitude.

Right now, when IsXCoord is set, the formatter picks "{0}E". It switches to "{0}W" only when _Temp > 180, and in that case it subtracts 180 from _Temp. But the final string.Format call passes the original Value to CurrentFormat.ValueToString and never uses _Temp. So the adjusted number is thrown away. Because longitudes arrive signed, in the -180 to 180 range, a negative value keeps the "E" suffix and is shown with its minus sign. The "> 180 minus 180" branch doesn't match that convention at all. It is also wrong on its own terms, because 190 would come out as 10W when it should be 170W.

The fix I'll make: test _Temp < 0, set it to Math.Abs(_Temp) and use the "W" format, then format _Temp and not Value. The Y-coordinate branch feeds into the same return. It probably adjusts _Temp the same way for N/S, so formatting _Temp should correct that side too, but I still need to check it. A value of 0 stays "E". Values outside ±180 are not normalised, and I'm leaving that alone. Tests should cover -15 giving "15W", 15 giving "15E", 0 giving "0E", and the latitude output before and after the change.